The PDF export tests (receipt, tax invoice, SCL QR slip) fail under the Mono CI run with MONO_IOMAP. The production code builds Windows paths such as D:\POS\ExportReceipt\... When it writes a file, those paths are remapped to D:/POS/..., but the folder the file belongs in is never created. The write then fails and the test never gets to read the PDF's text. These tests should pass in CI without any change to production code. The class should also stop being tied to the shared "back end" test collection, which it does not need.

The receipt and tax invoice tests set some static state on PDF, and each of the three PDF tests calls the production method that writes the document to a hard-coded Windows path, and then runs pdftotext on that same backslash path to check for expected strings. On Windows that works, because the code presumably creates D:\POS\ExportReceipt and the other export folders itself. The CI runs under Mono with MONO_IOMAP, and there the mapping is uneven. When a file is opened for writing, D:\POS\... is translated to D:/POS/..., a relative path with forward slashes. When a folder is created, the backslashes are not translated, so the folder is made under a name the later file write never uses.

I don't want to touch the production PDF code to work around a test-environment quirk. The fix belongs in the tests. I'll add a small private static helper, ExportFile, that takes the Windows path the code is known to use, swaps the backslashes for forward slashes, creates the parent folder with Directory.CreateDirectory, and returns the forward-slash path. Each test calls it before invoking the PDF code, so the folder exists exactly where the remapped file write will land. It passes the returned path to PdfText, because pdftotext is an external process and knows nothing about MONO_IOMAP. The backslash path I currently hand it would not find the file on Linux.

There are a few edge cases. Directory.CreateDirectory is harmless if the folder already exists, so reruns and Windows runs are fine. On Windows the forward-slash path is still valid. The SCL QR slip path contains today's date via DateTime.Now formatted yyyyMMdd. The test computes it before the call and the production code presumably computes it during the call, so a run that crosses midnight could disagree. That was already true of the existing test and is not worsened here.

I'll also drop the [Collection("back end")] attribute from FunctionTests. These tests only write local files and read them back, so they don't need to share a collection. The comment near the top about the SOAP client's first use under Mono still needs a look, to confirm nothing there relied on the class being in that collection.

The tests themselves pin down the behaviour. They should pass under the CI's MONO_IOMAP run, with each PDF found at the remapped path and containing its expected strings. For the receipt that means CN0001 and the branch name, for the tax invoice T0001 and the customer name, and for the slip SCL0001 and its timestamp.